The score counter code is hard to follow because its names do not say what they hold. The displayed score is stored in a field called `dispChallengerValue`, and the first-draw flag is `neverUpdatedDisplayChallenging`. Inside `AnimateScore`, the integer shown before the step is `odd`, and the remaining distance to the real score is `niceMath`. Anyone tuning the counter's speed or sound has to reverse-engineer each one. I want these names to describe what they hold. The counting animation, its sound and its redraw timing must behave exactly as they do now.

`ScoreBillboard` counts its shown number toward the real score. The stored value sits in a private float reached through `GetDisplayValue` and `SetDisplayValue`. A private bool records that the text has never been drawn. The first call to `AnimateScore` draws straight away and returns. Later calls do the following:
- Save the integer currently shown.
- Take the step rate as the larger of 0.5 and the gap between the score and the displayed value.
- Advance the displayed value by that rate times 2.25 times the elapsed seconds.
- Snap to the score if the value went past it.
- When the shown integer changes, play the rotating sound and redraw. The volume is 0.35 scaled by the remaining gap over 10, clamped to 0–1.

`DoRefresh` sets the text, redraws it and clears the flag.

The problem is only naming. `dispChallengerValue`, `neverUpdatedDisplayChallenging`, `odd` and `niceMath` have no clear link to their roles, so the comments carry all the meaning. I am picking these replacements:
- `displayValue`, matching the accessor names.
- `neverRefreshed`, because the flag is cleared in `DoRefresh` and nowhere else, as far as I can tell.
- `shownBefore`, for the integer captured before the step.
- `gap`, because the comment already calls it the gap.

This matches the broader cleanup in neighbouring classes, such as `savePending`, `newBestBadge` and `lifetime`.

I could go further and drop the getter/setter pair in favour of direct field access. I could also restructure the overshoot check. I am keeping the change to renames. `GetDisplayValue` is public and probably has callers elsewhere, so its name and shape stay. Any logic change here would also shift the animation's feel or the sound trigger, which is not wanted. I keep the arithmetic, the 0.5 floor, the 2.25 factor and the volume formula untouched.

One thing I notice while reading: `gap` is floored at 0.5, so it can never be negative, and the `gap < 0` side of the overshoot test cannot be reached. If the score ever drops below the displayed value, the value first rises, then hits the `gap >= 0` branch and snaps down to the score. Renaming does not change this. Whether that branch should be reworked deserves its own look rather than being folded into a naming pass.

Everything renamed is either a private field or a local, so no other file needs to change for this class. I still want to search the project for any reflection or string-based access to the old field names. A test should pin down the existing behaviour:
- The first `AnimateScore` call refreshes immediately.
- The displayed value moves toward the score and never ends above it.
- A refresh and sound happen only when the integer part changes.
- The first-draw flag is false after `DoRefresh`.

The same test should pass before and after the renames.